In the blackbox3 report, the detail and summary columns (Date, Hour, Degree, Subject, Entered On, or Total Hours, Entered, Not Entered) break whenever the column checkbox list does not hold exactly six items. They go missing, shift, or the page throws. They should always follow the selectable columns, however many there are.

The header array is built from every item in chklscolumn followed by the fixed detail or summary headings. The column index list then takes columnorder() and appends indices from a range that starts at the literal 6 with length heads.Length minus 6. So it assumes the checkbox list has exactly six items. With more items, the trailing range overlaps indices that belong to the checkbox columns, so those checkbox columns are repeated before the fixed headings. With fewer, it skips the first fixed headings. Since sheet.ColumnCount comes from cols.Count + 1, a wrong list also sizes the sheet wrongly.

I'll start the range at chklscolumn.Items.Count and use heads.Length minus that count as its length. The fixed columns then always follow the checkbox columns. I'm not adding a separate constant, because the count is already there. I still need to check that columnorder() returns indices within 0..Items.Count−1, and that the code filling the sheet indexes data consistently with cols. A test should vary the checkbox item count in both detail and summary mode and check that every fixed heading appears once, in order.